Across the Presentation code, each property getter that reads branding text (the settings-page close button text, the About page titles for "About" and "Contact", the product name, the About page body text, the about text, contacts, support email and support website) puts the result of `Retriveconfigdata()` in a local called `userSettings`. That value is a `Branding` object, not user settings, so the name misleads anyone reading or searching the code. The locals should be named for what they hold. Behaviour should stay exactly the same: the same fields are read, and the same fallback applies when no branding data is returned.

Each of these getters follows one pattern. It calls `Globals.LoadGlobals()`, creates a `CCJsonConfig`, and calls `Retriveconfigdata()`, which returns a `Branding`. If that result is not null, it copies one branding field into a backing value. If it is null, it falls into an else branch that I am leaving alone. The local holding the result is declared as `Branding userSettings` in every one of them, from `closebuttontext` through `AboutPageWebAddress`, nine getters in all.

The problem is only the name. `userSettings` suggests per-user preferences, but the fields being read are product-level branding strings: `settingspagebutton`, `aboutpagetitleabout`, `aboutpagetitlecontact`, `productnametext`, `aboutpagetext`, `abouttext`, `aboutpagecontacts`, `aboutpagesupportemail` and `aboutpagesupportwebsite`. Someone looking for where user settings are read would land here and be misled. Someone looking for branding usage would not find these spots by a variable name. The fix is to rename the local to `branding` in each getter and update its null check and its field access to match.

Another option the code invites is folding the nine copies of load, fetch, null-check into one shared helper, since the repetition is plain. I am not doing that here. It would change structure and could change when `LoadGlobals` and `Retriveconfigdata` run, for example if I cached the result. This task is meant to be purely cosmetic, and a rename is easy to review for sameness. Consolidation can come later as its own step. I am also leaving the misspelled method name `Retriveconfigdata` alone. Renaming it would reach into `CCJsonConfig` and every caller elsewhere, and nothing in this file needs that.

Edge cases are limited because this is a local rename in separate getter scopes. I need to make sure `branding` does not shadow or collide with a field, property or parameter named `branding` in this class. If one exists, the local would silently hide it, and I should check the class members before renaming. The name must also match in all three spots per getter: the declaration, the null check and the field access. A missed spot would either fail to compile or, if some outer `userSettings` member existed, quietly bind to the wrong thing. The null path is untouched, so the fallback behaviour stays the same.

Nothing else should have to change. The variable is local to each getter, so no other file refers to it. The comment inside the first getter, about blanking the control instead of keeping its designer text, speaks to behaviour, not to the variable name, so it stays. Still, I will search the file for any leftover `userSettings` in the parts I am not editing, so the naming ends up consistent rather than half-converted.

For testing, this should be covered by showing behaviour did not change rather than by new logic. If there are tests for these properties, they should still pass unchanged. Good coverage would assert that each property returns the matching `Branding` field when config data is present, and follows the existing fallback when `Retriveconfigdata()` returns null. The best check is that the build compiles cleanly, with no new warnings about hidden members.